Word prediction should know which languages it can actually predict in. Today the application has no list of available prediction languages, so language choices cannot be limited to what the prediction engine or service really supports. Each word prediction backend should fill that list once at startup: the service-backed one by asking the service, the local engine by checking which language word lists it has installed. Alongside this, the word prediction code has to build again against shared types that have changed: term-list ids, the caret-change text field and the Caps Lock key flag.

The service-backed predictor keeps `_activeTermsList` as a list of ints. It fills it from `termsConfig.GetActiveTerms()`, which until now returns `List<int>`, and it adds or removes `termsList.Id` directly when a single list is toggled. The shared model is changing. `GetActiveTerms()` now returns something keyed by string id, so I iterate `.Keys`, and `termsList.Id` becomes a string. I parse both with `int.Parse` so the int list that `_suggestionSettings` may already hold keeps its type. The refill still clears and re-adds into the same instance. A non-numeric id would throw here. The local engine parses the same way before its `> 10000` user-folder check, so both backends treat ids the same. Two renames follow the same shared changes: `caretChange.Text` and `KeyModifier.CapsLock` in place of `KeyboardStates.CapLock`. The caps test is still a bitwise match against the key state.

For the languages, the resource manager gets a `WordPredictionLanguages` list, and each backend gets a `LoadAvailableLanguages` method. Here the source is `_suggestionsService.GetLanguagesAsync()`. I block on it with `Task.Run(...).GetAwaiter().GetResult()`, just as the GUI already does for abbreviations, because it runs once at startup and callers need the list straight away. If the service call fails, I leave the existing list alone rather than clearing it, so one bad call does not leave the user with no languages. The local engine instead lists the folder names under `wordprediction/langspec` and uses an empty list when that folder does not exist. For that it has to keep a reference to the resources object.

Whatever starts word prediction still needs a look, so that it calls `LoadAvailableLanguages` on whichever backend is active. Tests should check several things. The list should be set when the service returns `ErrorTypes.None` and left unchanged when it returns an error. String ids should round-trip into `_activeTermsList` on both add and remove. The refill should keep the same list instance.